The match-3 scene's placeholder pieces, built from the mechanic nodes, are too bare. Their sprites have no picture, so the host's `show` cannot tell one part from another. The level editor's toolbar and mark views also look up children by name that do not exist on these pieces, so those views fail or stay blank. The lily pad part has no behaviour to hold its level, and a cell's label has no text component.

Parts should carry a picture named after what they are, with the four cell boosters named by their keys. Cells and borders should keep no picture. The lucky box chest and its prizes should show pictures too. The editor's toolbar, marks, dividers and top covers should find the child pieces they expect.

Today every field a mechanic node exposes is filled by reflection. Transform arrays get four parts, a Transform named "Cell" gets a part with a CellController, and GameObject or concrete Component fields get a part holding that component. Token fields get a token prefab. A part is a tk2dSprite with no collection and no sprite, a ParticleSystem, and one child "Sprite" with its own sprite and particles. Only token sprites get the shared "M3Sprites" collection, through the Sprite helper. So nothing the host prints names what a part is, and any view that walks a part's children by name finds nothing.

I want each part to know which picture to show, passed in when it is built. For plain GameObject and Component fields the field name is a good label. For the "Boosters" array the four entries should be "Bombs", "Rainbow", "RainbowBomb" and "Boosters3", in the order GetBoosterByKey uses. Other Transform arrays and the Cell part get no picture, so the board's cells and borders look the same as before. Registration is keyed on the path, which already contains the node type and field name, so a picture fixed at first registration stays consistent.

For the pictures themselves I would rather not list every name ahead of time. I'll look the name up in the shared collection. If it is missing (a negative id), I'll append a tk2dSpriteDefinition carrying just that name and use its index. The collection then grows on demand, and `show` can print the sprite's name. I'll make the setter public because the start scene needs it too, for the lucky box chest and for each DLS prize prefab keyed by its type name. Token sprites should read the same collection through one accessor.

Two Transform fields need more than a generic part. "Lilly" needs a LillyController, since that behaviour holds the pad's closed level. "Text" (TopCoverCellIntMechanic's label) needs a TextMeshPro. Both checks have to come before the generic Component branch. A Transform-typed field would otherwise reach that generic branch, because Transform is a concrete Component, and get a part with neither a LillyController nor a TextMeshPro.

Then there are the children other code finds by name. NotEditorUITechUtils.UpdateTokenPartView looks for "Center", "Text" and "Arrow" on a mark, so every part gets those as sprites. TopCoverCellIntMechanic wants a "Blanket" SpriteRenderer. CellDividersMechanic.AddBorderObject expects "Center/New" with "Divider" and "Shadow" sprites, which I'll add only for parts whose name starts with "CellDividersMechanicNode.". Tokens used as toolbar tiles (TrayToken, BoomBox) look for "Counter" and for a "Bg" sprite with "Front" and "Colors" under it. I'll add these only when the token type has a non-public instance UpdateToolbarTile method, so ordinary tokens stay as they are. Putting these extra children on every part is a little wasteful, but it is simpler than tracking which mechanic reads which name, and harmless for views that ignore them.

A test should start the editor scene and check a few things. The toolbar shows tiles for tray and boom box tokens without errors. A booster part shows its key name. A part built for the lily pad carries a LillyController. `show` on the board still prints the cells without pictures. On the start scene, the DLS view's chest and prizes should show their pictures. Whether any existing board output changes because of the new children still needs a look when the suite runs.